When a program line tries to feed pens through a pipe that is not linked correctly, a hard alarm is raised with TO_PENS_PROBLEM_WHEN_USING_NONLINKED_PIPE, but the workflow keeps going. Raising this alarm should also stop feed distribution on the scale and end the program line, so feed is not sent down the wrong pipe.

There are two places in this workflow that raise the TO_PENS_PROBLEM_WHEN_USING_NONLINKED_PIPE hard alarm for m_programLine.ScaleId. The first is the branch before the else. The second is inside the loop that checks every pipe in the set is a logical pipe of this physical pipe. At both places the alarm is recorded and then execution falls through to the code that follows. That means distribution may still go ahead on a configuration the code itself has just called a problem. I plan to follow each alarm with ProgramInterpreter.Instance.stopFeedDistribution(m_scale.Id), then throw StopProgramLineException("hard alarm created"). I'm assuming this is the same way other hard alarms in the file abort a line, and I should check that.

An alternative is to only break out of the loop or return early. That would leave the scale running and the caller unaware, so the exception is the better choice. Throwing inside the loop also stops it at the first bad pipe, which means at most one alarm gets raised. I still need to confirm that callers already catch StopProgramLineException here. A test should set up a nonlinked pipe in each branch and check three things: one hard alarm is created, stopFeedDistribution is called for the scale, and the exception is thrown.